The customers and orders table control base classes carry members that nothing appears to use. Both have a helper that returns the position of the first checked row, and the customers control also has a reset routine that clears the search box, restores the sort order and returns to the first page. The classes also have runs of stray blank lines. I want these unused members and the extra whitespace gone so the classes are smaller and easier to read, with no change in how the pages behave.

Today BaseCustomersTableControl has ResetControl, which empties CustomersSearch.Text and resets CurrentSortOrder. It then rebuilds the sort order from the "Order_By" session value if one is stored, otherwise from a new OrderBy(true, true), and sets PageIndex to 0. Both BaseCustomersTableControl and BaseOrdersTableControl also have GetSelectedRecordIndex. It walks GetRecordControls, returns the counter of the first row whose RecordRowSelection checkbox is checked, and returns -1 if none is. I believe neither member has callers, so they are dead weight. The blank-line clutter sits in RegisterPostback, the two SaveControlsToSession routines, and the label-setting block of the orders control.

I am deleting these members rather than marking them obsolete or hiding them, because keeping unused code adds nothing here. The risk is that they are Public Overridable. A derived class such as CustomersTableControl or OrdersTableControl, or a page, may override or call them, and that would break the build. I still need to search the project for ResetControl and GetSelectedRecordIndex before removing them. In the orders control, GetSelectedRecordControl stays and works through GetSelectedRecordControls, so code that needs the selection can use it instead. Whether the customers control has the same alternative still needs a look. The whitespace edits must not touch any statement, especially SaveToSession for CustomersSearch and the sort-order save.

There is no new behavior to test. What a check should pin down is that the project still compiles. Search text and sort order should still survive a postback through session and the Ajax session path, and row selection on both tables should still work as before.